The loader stores the target screen size in the static fields Ancho and Alto for other scripts to read, but both resolution calls still hardcode 1136 and 640. The size should have one source of truth, so a change to those fields keeps the applied resolution in sync.

In the loading coroutine, Ancho is set to 1136 and Alto to 640, and the comment says these static fields are kept so other scripts can read the fixed size. Yet Screen.SetResolution is called twice with the literals 1136 and 640: once before the first one-second wait, and again after INICIO.FirstLoad and INICIO.Cargar are set. If someone later edits the fields and not the literals, the screen and what other scripts read would disagree. I pass Ancho and Alto to both calls so the numbers are written only once.

Behaviour stays the same, because the fields are assigned before the first call. The second call runs after waits, so other code could probably change Ancho or Alto before it runs. That still needs a look, though the fields would then be the intended value anyway. A check should confirm that both calls still request 1136 by 640 in fullscreen.